The XML export code for the FT4232H hardware-specific settings uses local names that say nothing about what they hold. Examples are `hardware_spec_5` for the Hardware_Specific element and `ionode1_2` for the IO_Pins element. The numeric suffixes look like leftovers. They make it hard to see which element a child is being attached to when reading or changing the export. The goal is to rename these locals so each one matches the element it builds, with the XML output exactly as it is now. This is part of a wider tidy-up of unclear names across the project.

CreateXML builds the Hardware_Specific element for the FT4232H. It first appends TPRDRV, then attaches the element to xmlNode before filling it further. After that it creates Port_A through Port_D and appends them in that order. It then creates an IO_Pins element with Group_A to Group_D beneath it. Two locals carry unclear names. `hardware_spec_5` is the Hardware_Specific node, and its suffix matches nothing in the element name or in the surrounding code. `ionode1_2` is the IO_Pins node. It reads as if there were an ionode1_1 or other numbered siblings, which there aren't. Every later AppendChild call goes through these names, so they are the main thing a reader has to decode to follow the tree.

I'll rename them to `hardware_spec` and `io_pins`, matching the element names "Hardware_Specific" and "IO_Pins". The other locals already follow that pattern: port_a, iogroupa, n_tprdrv. I'm not restructuring the method. The code could suggest moving `xmlNode.AppendChild` to the end, or building ports and pin groups in a loop, but that would change the order of operations and widen what has to be checked. The comment already explains why attaching early is fine, because the same node object is mutated afterwards. I'll keep that order and only update the name inside the comment so it still refers to a real variable.

Edge cases are few, because these are method-local names. I need to catch every use, including the AppendChild calls further down the method past the parts I'm editing. I also need to make sure neither new name clashes with an existing local or field in this class. The comment that mentions the old name has to change with the code, or it will point at nothing. The element name strings passed to CreateElement must stay untouched, since anything reading the XML back depends on them. The reads through `parent.FT4232H` stay as they are. That includes the noted quirk that values come from whatever object the parent holds at the time, which this rename does not touch.

Alongside this, the same kind of cleanup applies elsewhere. The other device's CreateXML has n2/n232H-style names to replace. The erase helpers take an upper-case ENUMERATE parameter that should be a normal parameter name. The CBUS nibble locals c, d, e and so on should read c0 to c9. The console entry point's `vm_Console` and `exe` names need the same treatment. None of these should change behaviour.

A test should pin down that the serialized XML for an FT4232H is byte-for-byte identical before and after. That means Hardware_Specific containing TPRDRV, Port_A to Port_D, then IO_Pins with Group_A to Group_D, in that order and with the same text values. A round trip through the matching XML reader is probably worth checking as well.